The `ui` script lines can only click: a mouse button goes down and comes straight back up, so nothing can be held and dragged. Because of that, nothing covers moving a window by its title bar or resizing it by its grip. That behaviour needs a regression check that runs through the same `ui` lines users write.

Today the script runner turns `ui click` into a mouse move when the position changes, then a MouseDown and a MouseUp at the same point. A drag needs the button held across moves, so I'll let the runner accept `press` and `release` as well. Each sends only its own half of the click, after a mouse move when the position changes, and `ui drag` moves the pointer in between. This reuses the click path instead of adding separate handlers. The `ui` coordinates are in units and events carry them multiplied by Scale. Before RenderGUI I'll set GUI.matrix to scale by Scale, so elements draw at the same scale the events read them. Without that, drawing probably stays in units while hit-testing is in pixels.

The test opens a plain window, presses at (100, 10) on the title, drags to (150, 40) and releases there. It then does the same from (448, 328), just inside the bottom-right grip, to (498, 358). The first recorded rect is in screen pixels, so it should read (100, 60, 800, 600) after the move and (100, 60, 900, 660) after the resize. That pins down two things: the resize keeps the position, and both gestures land at the scaled size. The `ui print` notes should now say that rects are Scale times units.